Several integration test classes each carry their own copy of the same setup steps: probing for a free loopback port, writing a persistent localconfig.json that points the client at the in-process download server, and starting the program fresh (resetting the player, clearing the window framework's process-wide singleton, creating the launcher object). The copies have begun to drift apart in small ways. The test suites should share one version of each step, so that a fix to how a program run starts applies to every suite at once.

The start-up tests right now have a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops it. TestCdn's constructor does the same probe inline. Each suite that starts the program calls Player.Reset, Player.Init, clears WindowManager's mSingleton by reflection, then adds a GameLauncher to a new GameObject. CombatGame and ChatTests also write localconfig.json with the 127.0.0.1:8080 address replaced by the CDN's port. The copies differ in small ways already. ChatTests clears mSingleton earlier, next to its other singleton resets. CombatGame builds its content path from the repo folder. Start-up logic spread like this is easy to change in one suite and miss in another.

My plan is to put the port probe on TestCdn as a public static FreePort. TestCdn's constructor can call it, and these tests can call it for URLs where they want nothing listening. The localconfig writing becomes an instance method on TestCdn, since it depends on that server's Port. Start-up moves into a static StartLauncher on TestContent, and the comment about why mSingleton must be cleared moves with it. In ChatTests, clearing mSingleton inside StartLauncher still comes before the new GameLauncher. Its other singleton resets stay in ChatTests and run before that call, so the order of operations still holds. I'll update the ChatTests comment to say the window framework is now dropped by StartLauncher.

This file keeps its own config writer, because it rewrites configUrlList rather than the download address. The no-network test has to keep getting ports that nothing listens on. No new tests are needed: these suites passing unchanged is the check.